When settings are pushed to the remote, the consolidated test settings it receives do not include the cable label currently in use on the unit. The remote should see the same trimmed label the unit will use next, so labels stay in sync after autotests.

Right now PushSettingsToRemote sends ConsolidatedData taken straight from mFacade.ManagedTestSetting.FetchData(). The label manager tracks the label separately: after an autosaved autotest it advances from A001 to A002. The AutoTestInfoManaged.CableLabel value in the fetched settings is probably not updated when that happens, so the remote gets a stale label. The simplest fix is to fetch the test settings into a local variable before building the message. Then I set AutoTestInfoManaged.CableLabel from LabelManagerController.GetCurrentTrimmedLabel() and pass that object as ConsolidatedData. I am not changing how the label is stored. I still need to check whether FetchData returns a shared instance, because writing to it here might also change the in-memory settings.

The test should run a copper autotest with AutoSave on and confirm that the unit reaches the summary state. It should also confirm that one record "A001 Copper Pass" is saved and that the current trimmed label is then "A002". A remote-side check that the pushed CableLabel matches the label would also help.